The 九九 training form starts with several fields unset. The answer grid LAnswer, the _choices array, the wKuku problem table and the round Stopwatch sw are all Nothing until something assigns them. Any code that reaches one of them too early throws a NullReferenceException instead of working. These fields should be usable as soon as the form exists, so a round cannot crash because of the order things happen in.

Right now f九九トレ declares LAnswer(,) As Object, _choices() As Integer, wKuku(,) As String and sw As Stopwatch without creating them. Their doc comments even warn that indexing the arrays or calling Start, Stop or Elapsed on sw throws until something assigns them. I would rather fix that at the declaration than hunt for every path that might touch them first. I'll give them fixed bounds and a New Stopwatch. LAnswer becomes (9, 9), _choices becomes (10), wKuku becomes (99, 4). In VB these are upper bounds, so wKuku holds 100 rows of 5 columns and its String elements start as Nothing, not empty strings. The related forms f演習九九トレ and MakeTenSearchForm get the same treatment so they behave alike.

Any existing ReDim or New assignment of these fields probably still works, but it needs a look so that a later reallocation doesn't quietly change the bounds. The all() As Control array stays Nothing, but its warning goes too. I'll trim the other comments so they no longer say the fields start as Nothing. A test should construct the form and then start, stop and read sw, and index the highest slot of each array, with nothing throwing.